When the gold-digging bonus runs out of time, the turns that reveal themselves all show the same find instead of each turn's own find. A chest that was found but not yet opened can be missed if the timer ends just before its pick appears. In the bag bonus, a timeout while a bag is still opening opens a second bag at the same time. Timeouts should pay out exactly what a player's own clicks would have paid.

In the type-1 digging layer, `OnCountDownDone` closes and pays out a chest only when `gChets.activeSelf` is true. A chest that has been found (`uiItemChest` set) but whose pick is not yet on screen slips through, so I will test `uiItemChest != null` instead. The reveal loop then reads `result.GetValue(count)` on every pass without ever lowering `count`. Every auto-revealed item therefore gets the same value, whereas a click would take the next one. I will decrement `count` after reading each value. The loop indexes `indexUnOpen[i]` by its own variable, so the loop bounds and item choice are unaffected. Once `count` reaches zero, though, the click path's `count <= 0` branch could start the result a second time after a timeout. I will also require `!xoCountDown.isCountDone` there.

In the type-2 bag layer, the timeout clicks a random button even while a bag is still animating with every button disabled. I will only do that when some `btItem` is enabled, and probably the opening bag then triggers the next pick itself. Tests should check two things. A type-1 dig left to its timer with finds 2, key, 3 should show "", "200" and "600". In type-2, a bag clicked at the last second should leave only one bag open until it finishes.